A line-flying, exploding projectile sometimes goes dead. If its first contact does not lead to an explosion, every later collision is ignored, so real hits are missed. It should keep reacting to collisions until it actually explodes, and then explode only once.

Right now the collision handler filters out terrain when m_IsIgnoreTerrain is set. Then it sets m_Trigger on the very first contact that gets past that filter, before any of the later checks run. Those later checks involve m_PenetrationP and a hit result, and they decide whether the effect spawns and ExplosionSkill starts. When they don't reach that branch, m_Trigger is already true, so every later contact returns early and the piece never explodes. I could instead clear m_Trigger in each path that doesn't explode, but that spreads the state across several branches and is easy to miss. Setting it once, right before OnPieceHit and the explosion coroutine start, ties the latch to what it is meant to guard.

I set it before OnPieceHit so that any re-entrant or same-frame collision still returns early. One side effect: m_ColliderList now gets an entry for every non-exploding contact, which may add the same object more than once. Whatever reads that list probably needs a look. A test should check two cases. A contact that fails the hit condition, followed by a valid one, should still explode. Two valid contacts should explode exactly once.